The WebSocket client mishandles a few everyday cases. When the peer has already sent its close frame, closing our side still waits to receive more frames, and the state ends up as CloseSent instead of Closed. A close frame with no payload is parsed as if it carried a status code. Connecting to a URI that has a query string drops the query from the handshake request line. Closing should finish cleanly, empty close frames should be accepted, and query parameters should reach the server.

Today CloseAsync calls CloseOutputAsync and then loops, receiving into a 4096-byte buffer until the peer's close arrives. That is wrong when the peer's close came first. CloseOutputAsync then always sets _state to CloseSent, even when we were in CloseReceived, so the handshake never reaches Closed. I fix it at the source. CloseOutputAsync moves to Closed when it answers a close we already received. CloseAsync returns right after CloseOutputAsync if the state is already Closed, instead of waiting for a frame that will never come. Other code may rely on CloseSent as the state after a reply, so that still needs a look.

In the receive path the close frame is read as WebSocketClose.Read with PayloadLength - 2 as the description length. With a zero-length payload that length is -2, and it reads two status bytes that do not exist. RFC 6455 allows an empty close body, so a zero length should map to WebSocketCloseStatus.Empty with an empty description and read nothing. A 1-byte payload is a protocol error. I leave it unhandled for now and say so in the comment instead of adding a guess.

The handshake writes uri.AbsolutePath, which drops everything after '?'. PathAndQuery keeps the query string, and it still gives "/" for an empty path.

Tests should cover three things. Receiving a peer close and then calling CloseAsync should return with the state Closed. An empty close frame should surface as Empty. A URI such as /path?a=1 should produce that exact request line.